The running-game list view model spells out the full namespace-qualified name Ixtelin.GameScannerCommon.GameSignature every time it mentions the signature type: in the field, the constructor, the RglSource property, and where the sorted list is rebuilt. The long names make the code harder to read and more tedious to keep up. The type should be referred to by its short name throughout, and the view model's behaviour should stay exactly as it is.

RunningGameListSectionViewModel holds an ObservableCollection of GameSignature in rglSource and exposes it through RglSource. It creates an empty collection in the constructor and passes it to UpdateViewSource. When it fetches the running list, it orders rglWithPid by DisplayName, projects out the Signature, wraps the result in a new collection and selects the first entry or null. Each of those spots names the type with its full Ixtelin.GameScannerCommon prefix. Nothing is functionally wrong; it is just noise. The simplest clean fix is a using directive for Ixtelin.GameScannerCommon at the top, with the short name everywhere. I prefer that to a type alias, because the namespace is meant to be imported.

The one risk is a naming clash. If GameManagerTestAppCore.Models, or another imported namespace, also declares a GameSignature, the short name becomes ambiguous or binds to the wrong type. That still needs a check, and the compiler will catch an ambiguity. The converter that takes the signature as values[1] has the same fully qualified spelling, so I'll tidy it the same way, along with its System.NotImplementedException. No behaviour changes, so there is nothing new for a test to pin. Existing tests should still show that RglSource comes out sorted by display name with the PIDs dropped, and that SelectedSignature is the first entry or null.